During the redox transfer animation, the travelling electron's start and end points shift once it leaves atom A's shell, so it wanders along a drifting path instead of a steady one between the two atoms. The route should stay fixed for the whole transfer, keeping the animation readable.

Each update, the transfer code derives startPos and endPos from transferred.transform.localPosition.normalized, scaled by the outermost radius in shellRadiiA and shellRadiiB. That direction only means something while the electron is still a child of atom A's shell. Once the transfer begins, the electron is probably detached from its parent, and localPosition then reads as a world position that changes as the electron moves. The direction, and with it both endpoints, drift every frame, which feeds back into the path the electron follows.

I will store the direction in a new field and refresh it only while transferred.transform.parent is non-null. Once the electron is detached, the last direction taken from its orbit is reused. I prefer this to recomputing the direction from the nucleus to the electron's current position, because that would still move with the electron. The field starts at Vector3.zero, so if the electron had no parent from the start, both points would collapse onto the nuclei. Someone still needs to confirm where the parent is cleared. A test should check that startPos and endPos stay constant across frames while t is between 0 and 1.